When a pipe segment is split at sweep-line intersections and every resulting piece is rejected as too short, the original line is still erased. The pipe vanishes from the drawing. The original line should be kept whenever no piece can be added in its place.

For each split item, the code creates one `RohrsegmentEntity` and the loop tries to add every cut piece. It catches `InvalidUserOperationException`, which probably means the piece is shorter than 1 mm, and silently ignores it. After the loop it always calls `drawing.CadObjects.Erase(item.Line)`. The erase has to come after the pieces are added so that YData and EntityData can still be copied from the line. Because it is unconditional, an item whose pieces all fail loses the original line and gains nothing in its place.

I'll keep a per-item flag that is set after a piece's handle is recorded in `handles`, and erase the line only when the flag is true. Checking whether `handles` changed would be clumsier, because that list collects handles across all items. If at least one piece is added, the tiny pieces are still dropped and the line is still erased. I'll update the catch comment to say this. A test should split a line into only sub-millimetre pieces and assert that the line survives and no handles are returned for it. A second test should mix one valid piece with tiny ones and assert that the line is erased.